The minigames compare mouse events against differently named press members of MouseEventType: MouseDown here, DOWN, MousePush or Down in other games. The games should all use the single naming the shared events library now exposes, so the project compiles and clicks still register.

This game has two handlers: ButtonHasClicked for ObjectSequence buttons, and ClickCadru for frame GameObjects. Each acts only when type equals MouseEventType.MouseDown and canClick is true. The events library has probably settled on one set of enum names, in upper-case style. Other games in the project are moving from MouseDown, DOWN, MousePush and Down to MOUSE_DOWN, and from CLICK to MOUSE_CLICK, so MouseDown probably no longer resolves. That leaves this file failing to compile.

The fix is to keep each handler's meaning and rename only the enum member, using MOUSE_DOWN in both comparisons. That keeps the reaction on press rather than on a full click, and the canClick guard, the index lookups and the rest of the logic do not change. Some other files also need their usings and namespaces, such as SelbeRio, updated. A test should check that a press still selects a button or frame and that nothing happens while canClick is false.